Two problems in the time-series plot control need fixing. First, closing the selected page silently moves the selection to the next page without reporting a selection change. Second, the data grid only has as many rows as the first series' X values, so a later, longer series is cut off or fails. Both cases should behave correctly and be covered by tests.

Today the grid in the plot page takes its row count only from the first series added. The branch where the column count is 1 sets the X column and sets `RowCount` to that series' `XValues.Length`. A later series with more Y values than that then writes past the last row. I want the grid to grow to the longer series' length. The X column stays as the first series set it, so the extra rows have a blank X. That keeps the existing rule that series share the first X axis. Page removal has a related problem. The removed page's index is the same as `_SelectedIndex`, and the next page slides into that index. So the later selection update probably sees no change and raises no event. Clearing `_SelectedIndex` to -1 before the tab is removed makes the update see a change.

In the tests, I pin the selection counter at 4 right after closing the first page. I also plot a four-point series into a page whose first series is shorter, then reselect the file node. The test asserts `RowCount` is 4 and that the cell at column 3, row 3 holds 4.0.